Several level objects misbehave in edge cases. A lit edge whose stored points run past its point count rotates wrongly when a hinge switches it. Light particles seen out of view and straight back start a second spawning run, and switching them off can put a particle back into the pool more than once. A particle effect whose renderer was disabled off-screen never shows again. A hero whose second collider enters a stage trigger before the first leaves keeps the animation replays going after exiting. Each case should behave correctly, and tests should cover each one.

In LightObject, the head part of the rotated edge is copied starting at index 1. That only holds when there is exactly one duplicated closing point. If the stored points array is longer than the count, stale extras end up in the collider. The head copy should start after whatever extra points are dropped. In the hinge test I want to store six points where four are meant, with the last two beyond the count, switch again, and assert that the result is o[1], o[2], o[3], o[0].

LightParticles has two problems. First, StartAnimation loops while isActive. When the object goes invisible and then visible again before the old loop notices, a second coroutine starts and both keep spawning. Tagging each run with a counter and exiting when a newer run exists is simpler than tracking and stopping coroutine handles. Second, particles returned to the pool stay listed in tempParticles, and their tweens keep running. So I kill the tweens, push the particles, and clear the list. The test sends invisible then visible messages, runs with lifeTime 1 and frequency 0.2, and bounds the live count between 1 and 9. It then disables the component and checks that the private particles stack holds exactly 12, which catches any duplicates.

ParticleAppear relies on OnBecameVisible, but a disabled renderer never receives it. An Update that checks the viewport while the renderer is off fixes that. Because of this, the visibility test can no longer fake the callback. Instead it runs a frame after going invisible, which checks that nothing re-enables while out of view. It then moves sparks to the camera position and runs another frame. In AnimationTrigger, each entry rebuilds loopDelegates without unsubscribing the previous set, so a second entry orphans the first set of delegates. I remove the old delegates before rebuilding. The test touches the stage twice, exits once, plays, and asserts that the animation stops after 1.25 s.